In the test harness's app driver, tests that click one of the window's own links or buttons by handler name always wait for the handler to return. A handler that opens a modal dialog, such as the check-for-updates link, then blocks the test. Pressing should optionally return at once, so the test can answer the dialog.

Right now the driver has two entry points. Press reflects on the form's private handler by name and runs it through Do, which is Form.Invoke and blocks until the handler finishes. Post is a separate, general helper that wraps an arbitrary Action in Form.BeginInvoke for the "opens a modal dialog" case. A test that wants to click a handler without waiting has to rebuild the reflection call itself inside Post. That is awkward and duplicates the lookup logic. The new update tests probably need exactly this for links like check-for-updates, which pop a message box.

I'll give Press an optional wait parameter that defaults to true, so existing callers don't change. It builds the reflective invoke once, then either runs it through Do or queues it with Form.BeginInvoke. With that, Post has nothing left to do, so I remove it. Any remaining Post callers still need checking, and each should move to Press with wait false. A test should press a dialog-opening handler with wait false, read and close the dialog that appears, and so confirm the call doesn't hang.